At a new game the PC, the first console on the plan sheet with a licence price of 0, is not counted as held. Picking it should need no licence talk, so a player can plan a PC game straight away.

The new-game setup clears the staff slots and calls LoadPara(-1). It never marks any console in HardLicenseHave as owned, so the PC (hard 0) starts out unheld like every other console. Because its price is 0, there is nothing to buy. Choosing it probably sends the plan sheet into the licence path anyway, when it should just take the console. I could special-case hard 0 or a zero price where the plan sheet checks ownership. Setting HardLicenseHave[0] = 1 right after LoadPara(-1) is simpler and keeps the held state truthful for any other code that reads it. It has to come after LoadPara so the load does not overwrite it. I still need to check whether a saved game restores this array, because an old save might not carry the flag.

The test should open the develop menu from the office and step to the plan sheet at mode 13. Pressing Return on the plan sheet should open the console list, which opens on the PC, at mode 21. A second Return should return to mode 13 with KikakuHard set to 0, meaning the PC was taken with no licence detour.